On the product screen, the department, category and vendor pickers do not show the names of the product's current choices. The user should see the department and category descriptions and the vendor's name, with categories limited to the chosen department, so they can tell what is selected.

The view models behind these pickers lack what the pickers need. The brand model has BrandCode as a string and no Description. The category model carries only a nullable DepartmentCode, so there is nothing to display. The vendor model copies the vendor and sets Id from VendorId, but it exposes no name. The general lookup row is gaining Id, Description, CategoryCode, BrandCode and VendorName columns, with BrandCode as a long. So I make BrandCode a long to match, add Description to brand and category, add CategoryCode to category, and add VendorName to the vendor model, filled from vendor.Name in its constructor. I still need to check that callers relying on BrandCode being a string compile and compare correctly.

This goes together with other fixes. The category creation form sets DepartmentId from the department's Id, not its code. The category filter now materialises the list with ToList, and Category gains a DepartmentCode read from its parent department. A test should open a product and assert the three picker texts: department, category and vendor names.